The quick date-range toolbar buttons in the admin list (31 days, 7 days, 5 days and today) set the start date and change the date filter caption to "starts with". However, the checked item in the date menu stays on whatever mode was selected before, and the list refresh reads that checked item. The result is that the label says one thing while the list is filtered another way. These buttons should fully switch the filter to starting-with mode, so the caption, the menu and the listed rows all agree.

Each quick button handler works out startDate from DateTime.Today, writes the long date into lblStartWithDate, copies mnuSelectStartsWith's text into mnuDateFilter.Text, and then calls ReList. The comment on tb31_Click states that only the caption changes and that the checked mnuDates item ReList reads is left alone. That is the bug. If the user was last in a different date mode, ReList keeps filtering by that mode even though the toolbar now shows "starts with" and the new date. The fix is to make the buttons select the starting-with menu item as well.

I could set the Checked flags on the mnuDates items by hand, but mnuStartWith_Click already exists as the handler for picking that mode from the menu. Calling it with the same sender and e keeps the buttons in step with whatever that handler does. I'll call it after startDate and the label are set, then run ReList.

That handler probably has side effects I still need to check. If it refreshes the list itself, we'd list twice. If it resets startDate or reopens a date picker, it could undo the button's value. If it does, I'd move the call ahead of the startDate assignment. The comment on tb31_Click also needs updating. A test should start in a non-starting-with mode, press each button, and check that starting-with is the checked item and that the listed rows begin at the computed date.